The socket server has two reliability problems under load. When several clients connect and disconnect at the same time, the shared descriptor table can be corrupted or end up with duplicate or missing keys. Also, non-ASCII text (such as Korean) sometimes arrives garbled when a multi-byte UTF-8 character is split across two receive buffers. Connections should be tracked reliably under concurrency, and received text should decode correctly however the bytes are chunked.

Right now AcceptCallback assigns m_keyGenerator to the new StateObject but only adds it to m_descriptors and increments the counter at the very end. That happens after BeginReceive, after re-arming BeginAccept, and after OnAccept. Meanwhile ReadCallback removes entries on close or error with no synchronization. Because accept and read callbacks run on thread-pool threads, two accepts can read the same key, or a fast disconnect can try to remove a key before it has been added. I'll take a lock on m_descriptors and do the key assignment, insertion and increment together inside it. This happens before BeginReceive, so the entry exists before any read callback can fire for that socket. Both Remove calls in ReadCallback get the same lock. I'm locking on the dictionary itself, not a separate object, so all access can share one monitor. Any other code that enumerates or touches m_descriptors probably needs the same lock, and I still need to check that.

On decoding, Encoding.UTF8.GetString on each chunk has no state between calls, so a character split across buffers decodes as replacement characters. Using a per-connection Decoder keeps partial bytes between reads. This needs desc.decoder on StateObject, which I still need to confirm exists or add. Tests should cover a Korean string sent byte-split across two sends, and many concurrent connects and disconnects producing unique keys with no exceptions.